When an element's state machine is built to run a state starting from another state, the looked-up source state sits in a variable called `state2`. Next to `state`, that name says nothing about its role, so the code reads poorly. It should be named for its purpose, with behavior unchanged.

When `fromState` is non-empty, this branch looks the state up by id with `FindStateById<State>`. If nothing comes back, it throws an `ArgumentException` naming the element id and the missing id. Otherwise it passes the result as the third argument to `StateFromOnceExecute`, after the target `state`. The local is called `state2`, which only says it is a second state. It hides the fact that this is the state execution starts from, and that is easy to mix up with `state` when reading the constructor call.

I'll rename it to `sourceState` in the declaration, the null check and the constructor argument. That is a purely local rename, so the exception text, the argument order and the `StateOnceExecute` fallback stay exactly as they are. No callers or other files need to change. Existing tests for the from-state path and the missing-state exception should pass untouched, and they are enough to confirm nothing moved.